The generic custom list view model does not compile. The class relies on paging state, a cache file name, its commands, the item template and the data-loading delegate, but none of these is declared. Its using directives also point at namespaces that no longer resolve. The list screens built on it need it to build and to page through items again.

The class keeps selectedItem, emptyLabelFlag and buttonText, but the state it pages with is missing. That state is the cache file's name and full path, the index of the next item to read from the file, the index of the next item to ask the server for, and the page size. The rest of the class probably uses all of these, along with the refresh, select and FAB commands, ListItemTemplate and a LoadData delegate. I will declare them as private fields: fileName, fullFileName, FileFirstItem, serverFirstItem, and maxResultCount set to 40. A comment will explain how the two indexes differ. LoadData becomes a Func<int, int, string, string, T[]>. I still need to check that this signature matches how the class calls it.

The commands and the template are set once in the constructor, before the view binds to them. Plain auto-properties are therefore enough, and they need no change notification. I will swap the stale usings (PatientPortalMobileApp.Clients, PatientPortalMobileApp.Common, the SuaveControls FAB namespace and Telerik primitives) for Common. Sibling view models make the same switch. A build should confirm nothing else still depends on the removed namespaces. A test should check that paging reads and requests 40 items at a time and that both indexes advance separately.